The SevenDirect telegram parser points at the shared measurement-type enum through a short `Common.Enums` path that probably no longer resolves to the shared `EasyDirect.Common.Enums` after the move to the EasyDirect namespaces. Measurement, calibration and verification telegrams must keep getting the correct measurement type before their records are parsed. Otherwise the converter cannot tell the three kinds apart, and the project may not build.

For each telegram kind, the dispatcher sets `this.parsedData.MeasurementType` to Measurement, Calibration or Verification. It does this before calling the matching record parser, so the converter sees the right type. It then checks `IsTerminated` before producing business objects. The enum is written as `Common.Enums.MeasurementTypes`. Inside `EasyDirect.Framework.PH.Parsers.SevenDirect`, C# resolves that leading `Common` by searching outward through the enclosing namespaces. If any of them has its own `Common`, the name probably binds there rather than to the shared enums. I still need to check which `Common` it actually binds to.

A `global::` prefix or a using alias would also work. I'm writing `EasyDirect.Common.Enums` in full because the calibration and verification parsers are being updated the same way. Those files also switch to the renamed mode members `Ph` and `PhIon`. The order of assignment and the terminated-measurement path stay as they are. A test should feed one telegram of each kind and assert that `MeasurementType` carries the matching value when the converter runs. It should also check that a terminated record still yields no business objects.